Several small library behaviours are wrong and the tests do not catch them. A missing XML attribute read as a bool comes back false even when the caller passes true as the default. A metadata field mapped to one system only ("Dwx:IF2") gives that raw string back when asked about another system. Reusing a user object and assigning a new name may leave stale first or last names. The descriptor round trip, status writes to a path that cannot be written, and the finished-status mappings are also untested. Defaults should hold, mappings should stay per system, and these paths should be tested.

The current tests state two defects outright. The XML helper test expects `GetBoolAttribute(item, "Missing", true)` to be false, so a missing attribute ignores the default the caller passes. The metadata test expects `MappedFieldNameFor("Philips")` to return "Dwx:IF2" after `MappedFieldName` is set to "Dwx:IF2". So when a prefixed mapping names only one system and the lookup is for another, the whole unparsed value leaks out. Both were written down as if they were intended. I want to correct them, not keep them.

For the mapping, I see two possible rules. One is to treat an unprefixed value as applying to every system. The other is to return the raw string whenever no prefix matches. The second is what happens now, and it is wrong: a caller would write "Dwx:IF2" into a Philips field. So the rule becomes this. A value with "System:" parts gives the matching part or an empty string. A bare value such as "IF2" applies to every system. I will check that "Dwx:IF2" gives "IF2" for Dwx and "" for Philips, on both `metadata` and `metadataTwin`. That covers whichever way the twin was built. I also check that the bare "IF2" answers "IF2" for Philips. The existing multi-system case "Dwx:Field1|Philips:Department" must keep working.

For the attribute getters, the missing-attribute path in `GetBoolAttribute` should return `defaultValue` the way `GetStringNode` and `GetIntegerNode` already do for nodes. I will extend the same test to cover a missing attribute in `GetDoubleAttribute`, `GetStringAttribute` and `GetIntegerAttribute`, each with a non-zero default. A copy of the same mistake in one of them would then show up. `GetBoolAttribute(item, "Empty", true)` must still be true. An empty attribute probably takes the default too, and I have to make sure the fix keeps that.

The user test creates a fresh `_CALBEZA_User` before each name. That hides whether assigning `Name` clears the first and last name that were parsed before. I will reuse one object instead. After "Doe, Jane", setting "Mary Ann Smith" must give "Mary Ann|Smith". After that, "Cher" must read back as "Cher". If the `Name` setter keeps any part from a previous parse, this will fail. The setter probably needs a look for that.

On the descriptor side, the author name gains "&" and "<". The round trip through `_CALBEZA_Descriptor(pathname)` then proves the writer escapes them and the reader restores them. The comment and metadata already contain such characters, but the author node may go through a different path. I point `Pathname` at a missing folder and expect `UpdateStatus` to return `Result.Exception` rather than throw. That pins down how a failed write is reported. For status mapping, I loop over PostProcess, Complete and Archived. Each must survive `MapToDWxStatus` followed by `MapTo2RCStatus`. If two of them share a DWx code, the reverse map cannot tell them apart. I need to check the table for that and not loosen the test.

Other test files are being widened at the same time, with files opened under read share, not-JSON servers and truncation. My edits stay inside this file's assertions plus the small library fixes they need. Callers that relied on the raw mapped string or on the old false from a missing bool attribute are probably rare, but I should search for callers of `MappedFieldNameFor` and `GetBoolAttribute` before changing them.